The page-loading method in the form class stores the current page's elements in a local named `foo`, and `GetKeys` uses `foo` as a lambda parameter too. Placeholder names like these, and similar opaque loop variables in the sync code, make the page-building and label-refresh logic harder to read and review than it should be. I want these variables to carry names that say what they hold: the active elements of the current page, a grouping element, a local route element, a pending token. Behaviour must stay exactly the same.

The method that builds a page looks up `paginas[idxPagina]` and keeps the elements whose `GrupoDisplay` equals that page and whose status is `Activa`, ordered by `Orden`. It puts them in a list called `foo`. When `formId` is nonzero, it loads the database copies through `FormatoElementoManager.LoadByFormatoId`, filters them to the ids present in `foo`, and replaces each entry whose `Etiqueta` differs from the database label. The method then returns `foo`. Because `foo` says nothing about what it holds, a reader has to rebuild the whole query in their head to see what is being swapped and returned. Separately, `GetKeys` orders by `foo => foo.IdAgrupacionCaptura`. That `foo` is unrelated to the list, but the shared name suggests a link that does not exist.

I am renaming the list to `elementosPagina` everywhere it appears: the `Any` filter, the loop bound, the `FirstOrDefault` lookup, the label comparison, the in-place assignment and the return. In `GetKeys` I am using the short `z` that the other lambdas in this file already use. I am not restructuring the loop or adding a null check on `etiquetaNueva`. That would change behaviour, and this job is meant to be a pure rename. The existing comments about the replaced object going only into the returned list, and about `paginas` throwing when empty, stay accurate.

I am applying the same renaming to the sync code in the business layer: `axrdl` becomes `elementoLocal` and `_xrg` becomes `token`. I need to check that neither new name shadows an existing local in those scopes. For tests, the returned page list should still be identical before and after, both with `formId` set to zero and with a changed database label. The token upload should still call `UpdateEstatus` with the same id.